Coin rewards from cards do not scale their random variation with the size of the reward. A 400-coin card and a 10000-coin card can swing by the same flat amount, or by whatever the spread happens to be set to beforehand. Each payout should vary by roughly ten percent either way of its base amount. Two card labels are also wrong. The basic token card should read "TOKEN" instead of the shared item-name entry. The special treasure card (item type 21) should be presented as a "Dog" with quest rarity, no longer as the festive "Cupid's Arrow".

Each coin branch in the reward code works the same way. It picks a base `rewardedCoins` from the `ItemID` (400, 600, 800 and so on up to 10000 for ID 7 in the higher tiers). It then calls `Random.Range(rewardedCoins - AmountToGive, rewardedCoins + AmountToGive)` and adds the result to `GameManager.currencyVariables[0]`. None of these branches assigns `AmountToGive` first. The spread therefore depends on whatever value the field holds when the card is opened. That is probably a default or something left over from another code path, and it is not tied to the base amount at all.

That is the root of the complaint. A fixed or stale spread is too large for the small payouts and barely noticeable for the 10000 ones. Worse, it is hard to reason about, because it depends on what ran earlier. I want the variance to be proportional. I'll set `AmountToGive = rewardedCoins / 10` right before each `Random.Range` call, so every payout lands within about ten percent of its base.

I could compute the spread once at the top of the method or keep a shared percentage. But `rewardedCoins` is only decided inside each branch. `AmountToGive` is a field, so other code may read or write it, and I'd rather not depend on its earlier state. Assigning it in every block, immediately before it is used, is repetitive. It is also local in effect and leaves the existing per-tier structure alone. I'm leaving the larger refactor of these near-identical branches for another time.

On edge cases, the division is integer division. The bases shown are all multiples of ten, so the spread is exact: 40 for 400, 1000 for 10000. If some path ever left `rewardedCoins` at zero, the range collapses to zero, and that is no worse than today. I believe the integer overload of Unity's `Random.Range` excludes its upper bound. If so, the top value is one short of exactly +10 percent. That slight asymmetry is acceptable for a cosmetic randomness window. Since the value is written to `AmountToGive`, anything that reads the field after the payout will now see the tier-relative spread. That is worth a quick look through the project.

The label fixes live in the switch that sets up the card's appearance. For the basic token case, the name currently comes from `RewardManager.itemnames[10]`. I'll set it directly to "TOKEN" and leave its gem type, FESTIVE rarity and `rarityColor[3]` plate untouched. For case 21, the treasure type and white plate stay as they are, but the rarity moves from FESTIVE to QUEST and the name from "Cupid's Arrow" to "Dog". Anything else that keys off FESTIVE rarity or that name for this item, such as event filters or reward tables, probably needs checking so the dog card isn't still treated as a seasonal item. I should also confirm QUEST is an existing `Rarity` value, since nothing else in the switch uses it.

A test should open a card from each coin tier and ID and assert that the credited amount falls within `rewardedCoins - rewardedCoins/10` inclusive and `rewardedCoins + rewardedCoins/10`. It should do that regardless of what `AmountToGive` held beforehand, ideally by seeding the field with an odd value first. Separate checks should pin the basic token name to "TOKEN", and item 21 to QUEST rarity, the name "Dog" and a white plate.